The milestone asset snapshots, taken when gamedata.Age is 10, 30, 50 and 70, undercount what the player owns. The house at index HouseMax is never counted, so players who own that house see lower milestone totals than they should. Each snapshot should sum the value of every house the player can own before subtracting the loan and adding total money.

At each milestone age the code sums house[num2].Num * house[num2].Price for num2 from 1 up to but not including HouseMax. Then it subtracts gamedata.Loan and adds gamedata.TotalMoney. The house array is indexed from 1, so HouseMax is probably the index of the last real house, not a count of slots. With the strict less-than bound, the loop leaves out that last house. It is probably the most expensive one, which makes the error largest for players who have done well. The fix is to make the bound inclusive in all four blocks (asset40, asset60, asset80, asset100). The blocks are copies of each other, and they have to agree, or different milestones would be measured differently.

Before I do this, I need to confirm that the house array really has an element at index HouseMax. If it doesn't, the inclusive bound will index past the end at runtime. Other loops over house in the project probably use the same bound and may need a look for the same off-by-one, but I'm not going to assume they do. A test should set a nonzero Num and Price on only the house at HouseMax, advance to each milestone age, and check that the recorded asset includes that house's value.